Ticket photos attached to transactions are being looked up with image-type values that don't agree across the codebase. This file filters stored images by ImageDatabase.ImageReferenceType. The web portal code uses other enums: BusinessLogicHelpers.ImageType and a local ImageType. Because the type number stored on each image is compared against these, a mismatch can make cash, material, empty and complaint ticket images fail to appear, or the wrong ones appear. All of these lookups should use one shared definition of image store types, so the same ticket finds the same photos everywhere.

For each transaction event type, the current code queries dcImage.Images for images that are not deleted and not internal, with a given LookupId and a Type value. The Type comes from ImageDatabase.ImageReferenceType: SkipJob for cash tickets keyed by SkipTicketId, Materials for material tickets keyed by MaterialTicketId, BatchJob for empty tickets keyed by BatchTicketId, and Weighbridge for complaint tickets keyed by WeighbridgeTicketId. The web portal senders filter the same store with different enums. The likely problem is that these enums don't share numeric values, so images written under one scheme may not be found under another.

I plan to move every filter onto the shared StoreType enum in Zalronia.Core. Cash tickets map to StoreType.SkipJob, material tickets to MaterialJob, empty tickets to BatchTicket, and complaint tickets to WeighbridgeJob. I'm not adding a translation table between the old enums, because that would keep several sources of truth alive. The casts to long here, and to int in the portal code, stay as they are, and the LookupId keys don't change. This only holds if StoreType's values match what the image writers actually store. That still needs checking at the write sites, along with whether any existing rows were written under the old numbering and would need migrating.

The portal transaction sender and the skip and material job image senders have to switch to StoreType in the same change, or the two sides will still disagree. The batch name is worth a close look because it changes from BatchJob to BatchTicket, not a direct rename. A test should save an image of each StoreType against a ticket id and check that each transaction type returns exactly those images. It should also check that deleted and internal images are still left out.